The mail view reloads its list every 60 seconds whenever no message is open. That reload also fires while someone has mails picked or has paged to older mail, which can disrupt what they are doing. The periodic refresh should stay out of the way in those states too, not only while reading.

Right now a DispatcherTimer with a 60-second interval calls LoadList on each tick, guarded only by selected == null. That guard keeps an open message from being reloaded under the reader. But the view has other states the user builds up: the picked collection holds mails chosen for some action, and page tracks how far back they have paged. A reload in the middle of either probably rebuilds the list and can throw away the selection or jump back to the first page. That is the same disruption the existing guard was meant to prevent.

The smallest fix is to widen the tick's condition. It should reload only when nothing is selected, picked.Count is 0, and page is 0, and the comment should be updated to say so. I'm keeping this as a skip rather than trying to merge new mail into a paged or picked list, because merging is much more work. The timer still starts and stops with the visual tree, so a hidden view stays quiet. I should check that page really is 0 on the first page and that clearing picks resets the count. A test should confirm that a tick with picks or with page above 0 does not call LoadList, and that a tick on the idle first page still does.